Scripts and methods kept in the local script storage cannot be read back as descriptions. Asking the storage for a stored script simply throws, and a method definition cannot be handed out as a method description either. The scheduler needs to load stored scripts and methods, including the method parameter category groups from the script's document, so that stored work can be listed, edited and turned into jobs.

Right now MethodDefinition is a ParameterBase and an IMethodDefinition whose DefinitionName comes from MethodName. Nothing lets a reader get from it back to the script it belongs to. The storage service's GetScript throws NotSupportedException. I am making ScriptDefinition implement IScriptDescription, with the category groups read from its imported Document. The storage side casts the builder's ScriptDefinition to IScriptDescription, so on the method side the natural step is to have MethodDefinition implement IMethodDescription too, rather than building a separate adapter type.

ScriptDescription returns this.Builder.ScriptDefinition cast to IScriptDescription. That cast holds because the builder's script definition is the ScriptDefinition class. MethodCategoryGroups simply defers to the script, since the groups live in the script document and a method is a copy of that document. When the Document is null or has no MethodParameterGroups element, the script side is expected to handle it. A test should load a stored method and check that its ScriptDescription is its script and that its MethodCategoryGroups match the script's. It should also cover a document with no groups element.